Backup and restore cannot locate mysqldump or mysql when the application runs on a machine without Windows. On such systems the registry lookup fails and the search stops. PATH entries there are separated by colons, and the tools have no ".exe" suffix. MariaDB installs may name them mariadb-dump and mariadb. The tools should be found on these systems so that backups work outside Windows.

The locator tries several methods in order. A registry lookup comes second, through FindViaRegistry. Where there is no Windows registry it throws, and nothing stops the exception, so the PATH search after it never runs. I'll wrap that call so a throw counts as "not found" and the search goes on. The wider fix would be to skip the registry with a platform check, but catching keeps the order of methods as it is and covers any other failure of the same kind.

The PATH search splits only on ';' and '\u0001', so a colon-separated PATH comes back as one long entry. I'll add Path.PathSeparator to the split. On Windows that character is ';' again, so nothing changes there. For each directory I'll try several names: appName as given, appName without its extension, and a MariaDB alias (mysqldump becomes mariadb-dump, mysql becomes mariadb). Each candidate keeps its own try/catch, so one bad entry or name doesn't stop the search. When no alias applies, the last name is the same as the bare name, which only costs an extra check. Tests should cover a colon-separated PATH that holds a bare mysqldump, a PATH that holds only mariadb-dump, and a registry call that throws.